The site-settings class and several other files in ObdaLor.DrataRa use the bare names Exception and DateTime and rely on `using System` to resolve them. Once another namespace in scope exposes types with those names, the build probably fails on ambiguity, or worse, compiles against the wrong type so catch blocks stop catching ordinary runtime exceptions. Every catch in these files must keep catching System.Exception and passing it to err.LoadFromException or PluginErrors.Add. Every date value must stay System.DateTime. Runtime behaviour must not change.

Right now the settings class wraps almost every statement in its own try/catch. Each catch writes `catch (Exception e)` and hands `e` to `err.LoadFromException`. The outer blocks set `err.Resume = true` before doing the same. The plugin hooks around `SiteConfigurationCommitBefore` and `SiteConfigurationCommitAfter` pass the exception to `PluginErrors.Add`. The registry readers, the dispatcho cleanup, the long run of `RegDelete` calls and the database-version check all follow this pattern. All of it assumes that the bare name `Exception` means System.Exception.

That assumption depends on how C# looks up simple names. A name is looked up namespace by namespace, from the innermost outward. For each one, the compiler checks the namespace's own members and then the directives in that namespace declaration, before it reaches the `using System` at the top of the file. The file also imports Wasabi.Runtime.ADO and Wasabi.Runtime.Scripting, and other files import Wasabi.Runtime.Functional. If one of those imports, or the ObdaLor parent namespace, ends up with its own `Exception` or `DateTime`, the bare name either becomes ambiguous or binds to the wrong type. Binding to the wrong type is the worse case. A catch clause that quietly narrows to some unrelated type stops catching real runtime failures, and the on-error-resume emulation here depends on catching everything.

For Exception I want to write `System.Exception` at each catch site. The catches are mechanical and there are many of them, so full qualification is easy to check and leaves no room for lookup surprises. For DateTime I want an alias `using DateTime = System.DateTime;` placed inside the `namespace ObdaLor.DrataRa` block, not at the top of the file. An alias inside the namespace declaration is checked before the outer usings and before the parent namespace. It also wins over a same-named type from an imported namespace, where the two would otherwise be ambiguous. That keeps every existing `DateTime` reference unchanged. One case the alias does not cover: a `DateTime` declared directly in ObdaLor.DrataRa would still win over it, so that still needs a look. Doing the same alias trick for Exception would work too. I prefer explicit qualification at the catches because a reader sees the exact type being caught.

Some catch sites bind no variable, written `catch (Exception)`. Those appear in the lease code, the daily task and the page helpers, and they need the same qualification. Throw sites and `new Exception(...)` calls across the partial `__Global` files, and any `is Exception` checks, are affected too. I still have to search for those in the files I'm not editing here. Whitespace and brace styles differ between files, some tabbed and some two- or four-space indented. I'll keep each file's own style so the change stays purely about names.

The same edit has to go into every file under ObdaLor.DrataRa that catches or uses these names: the partial `__Global` pieces, `CDailyTask`, the lease-renewal class and the plugin-link gathering. Each gets the alias inside its namespace block and qualified catches. Files I don't touch now may still use the bare names, and those would break the same way once the conflicting type lands. A solution-wide search for bare `Exception` and `DateTime` is needed before calling this finished.

Behaviour should be identical, so the main check is that the project compiles with the conflicting namespace imported. Beyond that, a test should make the registry read in the settings class throw and confirm that `err` records it and execution carries on. Another should make a plugin's `SiteConfigurationCommitBefore` throw and confirm the error lands in `PluginErrors` while the commit proceeds. The locale date-formatting self-test in the test-helpers file should still produce the same output, which confirms `DateTime` still resolves to System.DateTime.